Many source files have piled up `using` directives for namespaces they never reference, such as controller, maths, camera and messaging namespaces. The noise hides each file's real dependencies and makes refactoring namespaces riskier. Strip the unused imports so that only the dependencies each file actually uses remain.

This file imports Paris.Engine.Maths, Paris.Engine.Controller, Paris.Engine.Messaging.Dispatcher and Paris.Engine.Resources. It also imports the camera and camera-state rendering namespaces, Paris.Game.GameState.Messaging and Paris.Game.Messaging. As far as I can tell, none of the types in the body resolve through these. The directives that are actually needed stay in place, including Paris.Engine.Messaging, Paris.Engine.Context, Paris.Engine.Menu and the Paris.Game menu namespaces. The same cleanup applies across many other files: cutscene actors, HUD, save data and projectiles. I'm pruning directives only and leaving all other code alone.

The main risk is a directive that looks dead but is actually resolving an extension method or an ambiguous type name. A careless removal could either break the build or quietly bind a name to a different namespace. So I'll go by the compiler's unused-using analysis rather than by eye. The check is a clean build with no new errors or ambiguity warnings. There is no behavior to test, so the existing tests should pass unchanged.